When a timeout is passed to ReaderLockSlimScope, a failed attempt to take the read lock is silently ignored. The caller then runs as if it held the lock. A timeout should instead surface as an error, so callers never work on shared resources without the lock.

Today the two timeout constructors of ReaderLockSlimScope call TryEnterReadLock and discard the boolean result. If the wait expires, construction succeeds anyway. The code inside the using block then runs without the read lock, unprotected against writers. Dispose probably releases the read lock unconditionally, which would make it throw on exit because the lock was never held. Either way the real failure is hidden.

The simplest fix is to check the result in both the int and TimeSpan overloads and throw a TimeoutException with a clear message. Adding a flag and skipping the release in Dispose would fit the scope pattern less well, because callers would still run their critical section unprotected. Throwing from the constructor means the using block never runs and Dispose is never called, so nothing is released wrongly. Tests should hold a write lock on another thread and assert that both overloads throw TimeoutException. They should also check that an uncontended acquire still succeeds and that Dispose releases it.